When the grid spacing is zero, snapping node bounds to the grid produces non-numeric offsets. These corrupt the node boxes and the layout. A zero (or non-positive) grid should mean "no snapping", so the bounds stay as they are and the layout stays usable.

For each representative, the code fetches bounds from boundsProvider and computes dx and dy. Each is the left or top edge divided by grid, passed through MAC.T (which the comment suggests rounds), multiplied back by grid, minus the original edge. If grid is zero, the division yields infinity or NaN, and multiplying by zero yields NaN. The dx < 0.0 comparison is false for NaN. I haven't confirmed whether a later branch still applies NaN, but the result is unreliable at best, and a negative grid is meaningless too.

The smallest fix is to guard both computations so that when grid is not greater than 0.0, the offset is 0.0. That value leaves the box untouched through the existing widening branches. I'd rather do this than skip the whole loop, because the bounds lookup and later handling still run as before. A test should check that grid 0 leaves the bounds unchanged, and that grid 10 with left 23 still widens to left 17.